Every typed callback in the gRPC agent callback class converts its request through one heavily overloaded mapper method, so a call site never says which gRPC message it builds. Nine request types share the name, and one overload also takes the connection id. Readers must work out overload resolution in their heads, and a changed parameter type could quietly bind to a different mapping. I want each call site to state plainly which gRPC request or config it produces, with each callback's behaviour exactly as it is today: the same callback types, the same response types, the same heavy-update handling.

Each typed callback method builds a MonitorCallbackRequest the same way. It gets a fresh id from GrpcAgentCallback.NewRequestId, sets a CallbackType, fills one request-data field, and hands the result to SendAsync. That data field is always filled by RequestDataMapper.ToGrpcData, and the compiler picks the overload from the argument's static type. The calls cover agent connection options, exchange key, register, agent event log settings, buffered events, service status, load-time monitoring config, client metrics settings, and the two branch-name-version requests. The exchange key overload also takes this.ConnectionId.

My problem is readability and fragility, not a wrong result today. When I read a call like SetAgentConfigRequestData = ToGrpcData(agentEventLogSettings), I cannot tell which message type comes back unless I open the mapper. Searching for one conversion turns up every overload. If a request type is ever changed to share a base type or an implicit conversion with another, overload resolution could pick a different mapping, and nothing at the call site would show it. Names that carry the target type fix this: ToGrpcAgentConnectionOptionsRequest, ToGrpcExchangeKeyRequest, ToGrpcRegisterRequest, ToGrpcAgentConfig, ToGrpcGetBufferedEventsRequest, ToGrpcGetServiceStatusRequest, ToGrpcAppLoadTimeMonitoringConfig, ToGrpcClientMetricsSettings, ToGrpcNotifyOnNewBranchNameVersionRequest and ToGrpcSetNewBranchNameVersionRequest.

One alternative is to keep the overloads and add comments at each call site. That leaves resolution implicit and the comments drift. Another is a generic helper keyed on the source type, which hides the target type even further. Plain, distinct method names are the least clever choice, and each line then documents itself. I name every method after the gRPC message it builds rather than the domain type it takes. That is why the event log settings call becomes ToGrpcAgentConfig: it matches the SetAgentConfig field it fills.

Behaviour has to stay identical, and a few spots need care. The exchange key mapping still takes the connection id, and the comment there says the call throws if the id is not yet assigned. That must still hold after the rename. The buffered events call is the one that passes the request's IsHeavyUpdate flag through to the send path; I only touch its mapper line. Each method keeps its CallbackType and its SendAsync generic argument: AgentConnectionOptionsResponse, ExchangeKeyResponse, RegisterResponse, string, and NotifyOnNewBranchNameVersionResponse, plus the untyped SendAsync for the config and settings setters.

The mapper class itself keeps its name. Any other caller of ToGrpcData elsewhere in the project still needs a look so the build stays clean. Alongside this I tidy related naming on the response side: the results provider's SetResult2 becomes SetResult, and SetResult3 calls it under the new name. In the buffered events response path, the protobuf-net deserialize call now reads from a MemoryStream built over the byte string's ToByteArray instead of its Memory. Which of the two oneof formats is used there is still decided by ResponseDataCase, so both agent formats keep working.

Tests should pin down that each typed call sets the expected CallbackType and fills the matching oneof field with correctly mapped values. One test per request type is enough to catch a wrong mapping. Exchange key should still throw when the connection id is unassigned. For buffered events, both the bytes form and the structured form of the response should produce an equivalent GetBufferedEventsResponse. The caller's task should complete through the renamed SetResult.